The schema validation utility fails in two places. If a caller passes any XmlReader other than an XmlTextReader as a schema source, validation throws an invalid cast instead of using the reader. And once an exception has been recorded during processing, reading Errors throws instead of returning the validation problems. Callers need to pass any reader type and always get a usable error list.

The schema loop iterates `schemas` with `foreach (XmlTextReader schemaReader in schemas)`. That loop variable makes every element get cast to XmlTextReader, so a validating reader, a node reader or any other XmlReader subtype fails before its alias is even used. The body probably only needs XmlReader members, so I can type the loop variable as XmlReader. I should still check that nothing in the body relies on XmlTextReader-specific members. The `schemaReader != null` check stays as it is.

The `Errors` getter sizes a ValidationEventArgs array to `_Errors.Count` and calls `Values.CopyTo`. `_Errors` can also hold an exception entry, which is not a ValidationEventArgs, so CopyTo throws once one is stored. I will filter the values by type into an ArrayList and convert it to a typed array. That way the exception is skipped rather than breaking the property. The exception stays reflected in Result, and I will update the doc comment to say so.

Tests should cover two cases. First, a non-XmlTextReader schema reader validates without a cast error. Second, when an exception has been recorded alongside validation errors, Errors returns only the ValidationEventArgs and does not throw.